When the Super Check Partial file MASTER.SCP is downloaded, the web client used for the download is never disposed. Its resources stay held until garbage collection. The client should be released as soon as the download finishes or fails, so repeated downloads don't leak resources.

The download routine builds the MASTER.SCP link from a default URL, overridden by the SUPERCHECKPARTIALLINK website setting through MainWorker.RetrieveWebsiteSettingsFunction. It then creates a WebClient and calls DownloadFile into MainWorker.userPathShared. The client is never disposed, and WebClient implements IDisposable. Each download therefore leaves an undisposed object behind until the finalizer runs. If DownloadFile throws, nothing cleans it up on that path either.

I'll wrap the client in a using statement around the single DownloadFile call. That disposes it on success and when an exception escapes. The exception still propagates as before to whatever handling surrounds this block, and that handling probably needs a quick look. I won't switch to HttpClient or an async download, because that would change the blocking flow before the success MessageBox and the OpenSCPFile call. The success message, the target path and the follow-up call stay exactly as they are.